Several members used across the piece-handling code have names that say nothing about what they hold. The flag on the `control` component that marks a piece as under the player's control, and the two shadow prefabs that the asset bundle loader loads from "z_shadow_pref" and "T_shadow_pref", are hard to tell apart. Reading the shadow-building code for piece types 5, 6 and 7 means looking up what each field holds. Give these members descriptive names everywhere they are used, with no change in gameplay or asset loading, so the code can be read and maintained.

In `LevelBuilder`, the setup path loads prefabs and materials for the current theme. It builds the level from the next queued piece and then sets `pieceControl.obiqzeg` to true before syncing brick colors. Further down, the shadow builder takes a piece type and instantiates a prefab from `ModelLibrary`. Types 5 and 6 both use `ModelLibrary.aangio` and apply different offsets with the same two rotations, and type 5 also sets a mirror scale of -1. Type 7 uses `ModelLibrary.njain8`. The meaning of these three names is unclear from the names alone. I have to work it out from how they are used.

The loader assigns `aangio` from "z_shadow_pref" and `njain8` from "T_shadow_pref", so they are the Z and T shadow prefabs. They sit next to fields that are already named plainly, such as `cubeShadowPrefab` and `i1ShadowPrefab`. I will rename them `zShadowPrefab` and `tShadowPrefab` to match that pattern. The flag is set true when a freshly built piece is handed to the player. `FallingPiece` clears it once the piece locks, and `GameController` clears it on the old block before it spawns a new one. It marks the piece the player is currently moving, so `steered` fits. I am renaming rather than wrapping the old names in properties or adding aliases. Leaving both names in place would keep the confusion and make it unclear which one is canonical.

The main risk is the reflection-style access. `FallingPiece` and `GameController` do not touch the flag through a typed member. They call `RuntimeServices.SetProperty` with the literal string "obiqzeg". The compiler cannot catch a missed update there. A stale string would probably fail at runtime or silently stop clearing the flag, depending on how the runtime services resolve a missing member. Either way a locked piece could stay steerable. I have to update those strings together with the field itself.

The same goes for every other place that names these members as text or through dynamic lookup. I still need to search the whole project for "obiqzeg", "aangio" and "njain8", including any string lookups I have not yet checked. The field declarations change as well: `aangio` and `njain8` in `AssetBundleLoader`, and the flag on the `control` component. Serialized scene or prefab data that refers to these public fields by name could also be affected. The loader fields are filled in code from the bundle, so probably little depends on them being serialized, but I should check.

Behaviour must stay exactly the same. The bundle asset names stay "z_shadow_pref" and "T_shadow_pref", and only the C# identifiers change. The offsets, rotations and mirror handling for types 5, 6 and 7 are untouched. Types 5 and 6 keep sharing the Z shadow prefab.

For testing, the existing menu test that checks the Z shadow prefab's name after the bundle loads should read it through the new field name and still expect "z_shadow_pref". A matching check that `tShadowPrefab` resolves to "T_shadow_pref" would be worth adding. A test that the steering flag becomes false after a piece locks, and after the controller replaces the current block, would catch a missed string rename in the reflective setters, since the compiler cannot.